When the last balls leave the track on the same frame the player loses their last life, the game can count the level as won. It may show Good Job and unlock the next level, even though this is a game over. Losing the last life must end in game over only, with no win and nothing unlocked.

Right now the win check in the update loop never looks at lives. It needs IsFinished, an empty FixedBase.Instance.FixedElements and an empty Spline.Instance.SplineElements. If the final balls leave while lives are being depleted to zero, that same frame can pass the check. The win body then runs, sets IsEnding and claims the ending ahead of the game-over path. The simplest fix is to add CurrentLevel.RemainingLives > 0 to the same condition. That way a board emptied with no lives left never counts as a win, and the game-over handling can take it. I'm guarding the condition instead of reordering checks because this check already decides the win. I should confirm that the game-over path probably still fires on its own when lives hit zero.

For a test, I want a level run until IsFinished. Then I dispose every spline element while depleting a life each time, and run on. The test should pin down that Panel_00_GameOver shows, Panel_00_GoodJob does not, and level 1 stays locked.